Copying a fitting program from a source with fewer curves to a destination with more bands fails when the source holds only one satisfy start gain curve. The conversion builds a three-curve set by reading two source curves, so a single-curve source is not handled correctly. A single-curve source should go through the ordinary adjusted-curve path instead.

Right now the 1P-to-3P branch runs whenever programDest.Gains.Count is greater than programSrc.SatisfyStartGains.Count. Inside it, the normal and soft curves come from source indices 0 and 1, and the middle curve is taken from the destination gains. If the source has exactly one satisfy curve, the count check still passes, so index 1 is read with nothing there. The fix is to also require programSrc.SatisfyStartGains.Count > 1 before building the three-curve set. Then a single source curve falls through to the GetAdjustedCurve handling further down, and the comment should name that as the route for that case.

The controller file has the same comparison on slotSrc.Program.SatisfyStartGains, so I'm adding the same guard there to keep the two copy paths in step. A test should copy a one-curve source into a multi-band destination and check that no out-of-range access happens. A second test should confirm that a two-curve source still gets the three-curve conversion.